Glowsticks that are set up with a list of colors lose their random starting color. Right after a color is picked and applied at startup, and again in the later reset path, the renderer is switched to the plain unlit material. Each glowstick should keep the color it was given.

At startup, when Colors has entries, the code picks a random m_selectedColorIndex and calls ApplySelectedColor(false). Then a separate, unconditional check runs: if Rend and UnlitMaterial are set, it assigns Rend.material = UnlitMaterial. That wipes out whatever ApplySelectedColor just put on the renderer. The later block that turns off the light (Light.intensity = 0f) does the same. When the stick isn't cracked, it forces UnlitMaterial no matter whether a color set exists. The fallback to UnlitMaterial should only apply when there are no colors to pick from.

In the first spot I turn the second check into an else branch of the Colors check, so only one of the two paths runs. In the reset spot I add the condition Colors == null || Colors.Length == 0, because that block isn't tied to the selection branch. I don't rewrite ApplySelectedColor itself. It probably already handles the uncracked look with its false argument, but I still need to check that. A test should start a stick with a non-empty Colors array and confirm the renderer's material isn't UnlitMaterial after startup or after the reset path. It should also confirm that with an empty or null Colors, UnlitMaterial is still used.